The data-access classes reach the shared database helper through a doubled name, `SqlHelper.SqlHelper.DataBaseHelper`, and import a `SqlHelper` namespace. The helper is being moved so that it sits directly under the data-access namespaces, and the separate `SqlHelper` namespace is going away. Once that happens, this file stops compiling. The file should build against the helper's new home and refer to it by the single name `SqlHelper`, the same way the neighbouring data-access files do. It must keep running the same queries, inserts and deletes, with the same results.

Every database touch in this class goes through one static entry point, `SqlHelper.SqlHelper.DataBaseHelper`. The multi-table lookup builds a batch of SELECTs and calls `GetDataSet`. The delete batch calls `ExecuteNonQuery` on the caller's transaction and returns whether any row was affected. `Add` turns each row into an INSERT via `SqlHelper.SqlHelper.DataRowToInsertSql` and runs it inside the transaction. The count query uses `ExecuteScalar<int>`, and the two listing methods use `GetDataTable`. The file also imports `using SqlHelper;`.

The doubled qualifier exists only because a namespace and a class both carried the name `SqlHelper`. Writing `SqlHelper.DataBaseHelper` would have bound to the namespace, not the class, so callers had to spell out namespace plus class. The helper is now being moved out of that namespace, probably into a shared data-access namespace. `DALResolver` is meant to bind an `IDataBaseHelper` per database, and that interface lives under `Beldevo.DataAccess.DataHelper`. After the move, `using SqlHelper;` names a namespace that no longer exists, and `SqlHelper.SqlHelper` resolves to nothing. That is the whole problem: a compile break, with no fault in the logic.

I want to use the plain form `SqlHelper.DataBaseHelper` and `SqlHelper.DataRowToInsertSql`, and drop the using directive. Inside `Beldevo.DataAccess.JTable`, an unqualified `SqlHelper` is looked up through the enclosing namespaces. If the class now lives in `Beldevo.DataAccess` or a parent of it, the name is found without any import. That is probably the case, and I still need to confirm its exact namespace. The other files being updated alongside this one use the same short form. I could instead add a using alias or write a fully qualified global path. Both would leave this file looking different from its neighbours and tie it to a namespace that may still shift, so I am not taking either route.

Two things could go wrong with the short name. First, if anything else called `SqlHelper` is visible from `Beldevo.DataAccess.JTable` or an imported namespace, the name could bind to it or become ambiguous, so I still need to check for such a type. Second, every member this file calls must still exist after the move. `GetDataSet(string)`, `ExecuteNonQuery(DbTransaction, CommandType, string, params DbParameter[])`, `ExecuteScalar<T>(string)` and `GetDataTable(string)` all appear on `IDataBaseHelper`, so they hold as long as `DataBaseHelper` is typed as that interface. `DataRowToInsertSql` is a static on the helper class itself and has to stay there.

Behaviour should not move at all. The SQL text, the escaping through `EscapeSqlValue`, the `Guid.NewGuid().GetHashCode()` record IDs and the `LIMIT {0},{1}` paging are all untouched. The delete still reports false when no rows were removed, and `Add` still reports true for an empty DataSet. Any other file that imports `using SqlHelper;` or writes the doubled qualifier must change in the same pass, or the build stays broken; a project-wide search should find them. The sjcs cleanup class is one such file.

This is a rename at the call sites, so the first test is simply that the project compiles. Beyond that, I would pin down the existing contracts against a real database. The delete returns false for a unit with no rows, and `Add` returns true on an empty DataSet and inserts one row per data row. The paged listing returns `pagePize` rows starting after `index`. The count query returns the scalar unchanged. If these pass through the relocated helper, the move has not altered which connection or transaction the calls use.